Several parts of the code refer to this enum's instrument status flags by other names, such as kHBNone, CORTEX_NORMAL, FIRMWARE_IN_PROGRESS, ComponentSwitchOver, Idle and Offline, and those names do not resolve. The enum should accept them so those callers build and compare correctly against the existing flags.

The enum currently stops at kHBDryingInProgress = 2048. Its comment calls that the highest bit used. Callers use other vocabularies for the same states. Some of those names mean existing states: kHBNone and CORTEX_NORMAL mean normal operation, and FIRMWARE_IN_PROGRESS and ComponentSwitchOver mean a firmware update in progress. Others name states the enum has no member for yet. I could rename the members or translate at every call site, but adding alias members is the smallest change. It keeps the current names working. It is also the approach the neighbouring enums in this change take.

Aliases point at the existing members so that equality checks match. Genuinely new states get the next powers of two after 2048, from 4096 up to 262144, so they never overlap existing bits. One edge case is the bare None: it gets its own bit rather than zero, unlike kHBNone, so callers expecting "no flags" from None need a look. Another is that duplicate values break any switch that lists both an alias and its target, and make ToString ambiguous. A test should check that the aliases equal their targets and that the new values are distinct single bits above 2048.